The integration tests never exercise the low-level FTP client directly. Everything goes through higher layers, so a regression in connecting, logging in, transferring, listing, sizing, deleting or quitting with the bare client could slip through. A focused end-to-end test against the local test server is wanted.

The existing tests in this class cover listing parsing and, probably, the higher-level wrappers. Nothing drives ExFTPClient by itself against the live test server. I want one fact that walks through the whole lifecycle. It sets RemoteHost and ControlPort, with the port taken from Env("FTP_PORT", "2121"), then connects and logs in with the same FTP_USER/FTP_PASS defaults the other tests use. It does a Put/Get round trip of three bytes, checks that DirDetails lists the file with Size 3 and that Size agrees, then deletes the file and confirms Exists is false. After Quit, IsConnected should be false.

One edge case worth pinning is that changing RemoteHost on a connected client throws FTPException, so I assert that right after login. I use a small distinct file name so the test does not collide with other tests' files. No production code changes with this.